The annotation leader's SetPoint and AddPoint each come in an ON_2dPoint and an ON_3dPoint overload. Today both overloads of each call into the same native function, so a 3d point is likely read as a 2d one or the wrong routine runs. The same trouble affects the feature tools' AddFeatureObject overloads. I want every overload to reach its own native export. I also want two things that are missing today. Managed code should be able to create a feature editor directly. It should also be able to open a C file so it can build an ON_BinaryFile from it.

Right now the Module partial declares AnnotationLeaderSetPoint twice and AnnotationLeaderAddPoint twice. One declaration of each takes ON_2dPoint* and the other takes ON_3dPoint*. All four carry a bare DllImport with no EntryPoint, so C# overload resolution picks a signature, but at run time both resolve to the single export named after the method. The native wrapper is C, so it cannot overload by type. The 3d variant probably lives under a suffixed name, and the current binding quietly sends ON_3dPoint pointers to the 2d function. The fix that follows from how P/Invoke works is to keep the managed overloads, so callers stay unchanged, and give the second of each pair an explicit EntryPoint with the _2 suffix. I'll move these four out of this long list into their own small partial of Module, with a comment saying why the pairs differ, so the distinction stays visible. The feature tools class has the same shape for _RhinoFeatureToolsAddFeatureObject, with four overloads for curve, mesh, surface and brep. Those need _2, _3 and _4. I still need to confirm that the wrapper exports exactly those names.

Two entry points are simply absent. The first is ON_OpenFile(char*, char*), which returns an _iobuf*. It pairs with a new ON_BinaryFile_New(int mode, _iobuf*) in the OpenNURBS functions. The second is RhinoNativeFeatureEditor_New. It backs a new public parameterless MRhinoFeatureEditor constructor. That constructor initialises the managed handle through InitFeatureEditorHandle at the pointer plus 4, sets both pointers, and marks the object for deletion. The +4 offset assumes the native object's layout, and I should check it against the native class. Constructors for CRhinoGetFileDialog and ON_MassProperties come along too.

While touching AddFeatureObject, I see the returned wrapper objects are built as owning, with no parent. The document owns those objects, so they should be non-owning and parented to the editor.

A test should add a 3d point to a leader and read back its coordinates. It should do the same for each AddFeatureObject overload, checking the returned object type.